Converting value files for a year only works if the old data sits in one fixed folder under the C drive. The list of files is built from that fixed location, while the records themselves are read from the chosen old directory. When a user points the converter at a different old directory, the value conversion finds nothing, or finds the wrong files. The file list should come from the selected old directory so that the conversion works wherever the old data lives.

In CVValue the value files are listed with GetFiles under a hard-coded "C:\CollectAsst\StdDB\United States Coin\Values\" plus YearFile. The records, though, are read from MyOldDirectory. The existing comment already warns that each name in that list must also exist under MyOldDirectory. If the fixed folder is missing, the Try swallows the exception, ValueFiles stays empty and nothing is converted, with no error shown. I will build the path from MyOldDirectory + "StdDB\United States Coin\Values\" + YearFile instead, so the listing and the reading use the same root. I am keeping the empty Catch and its behaviour. I will update the comment so it no longer describes the old mismatch.

This assumes MyOldDirectory ends with a backslash, which matches how the other paths in this code appear to be joined. The related ConvertManage edits do the same thing for other hard-coded paths, so the two stay consistent. A test should set OldDirectory to a temporary folder that holds a Values\<year> file and check that it gets converted. With nothing at the old C: path, that test fails unless the listing uses the selected directory.